Several loader instances with the same library name share one native handle. When any one of them is disposed or released, it frees the library and drops the shared entry, even though the others still hold and use that handle. Releasing one loader should leave the library loaded for the remaining holders, and the library should be freed only once the last holder releases it.

Today the load path keeps one handle per LibraryName in the static `libraries` dictionary. When an entry already exists, a new instance just copies that handle and returns. The release path calls FreeLibrary on its own Handle, zeroes Handle, and removes the dictionary entry without condition. So the first instance to release unloads the DLL from under every other instance that shares the name. Those instances keep a stale handle, and a later load under that name calls LoadLibrary again. The cause is that shared ownership is never tracked.

I will add a static per-name count, guarded by the existing `syncObject`. A fresh load sets it to 1, and reusing an existing handle increments it. Release decrements it, and only at zero calls FreeLibrary and removes both dictionary entries. Handle is still zeroed on every release, so the early-return guard at the top of release should keep a double release from decrementing twice; that guard needs a look to confirm it checks Handle. Another option is to call LoadLibrary for each instance and rely on the OS's own counting, but that breaks the existing design of sharing by name, not by path. A test should load two loaders with the same name, release one, check the handle still works and stays in the dictionary, then release the second and check the entry is gone.